On PS3, the Preprocess Files, Disassemble Files and Debugger Object Module Load commands act on the selected sources without compiling them first. They can open a missing or stale .i file, disassemble an outdated object, or load modules the compiler never wrote. Each command should compile exactly the selected files (with preprocessing only for Preprocess) and then open or load what that compile produced. Separately, launching the debugger should search the output folders of the PRX and SPU projects the game depends on, so their modules resolve without manual setup.

Today the Connect commands that work on selected files seem to assume the compiled artefacts already exist. Preprocess opens a .i file, Disassemble reads an .o, and Object Module Load hands .o paths to the debugger. None of them runs the compile first, so what the user sees can be out of date or missing. The fix I want is that each command runs a compile of the selected files, the same way Build.Compile does, and only then works with the files in the object directory. For Preprocess, that compile has to pass PreprocessToFile=true. The other compiles must pass it as false, or the preprocessor output would replace the object.

To test this I need a project whose ClCompile target really compiles the selected files. The current Project helper only writes a fixed vcxproj with main.c and util.c. I plan to give it an optional trailing string that it inserts before the closing Project tag. Existing callers stay the same, and the new test can add a UsingTask for the PS3 GCCCL task plus a ClCompile target. That target builds its items from the unescaped SelectedFiles, sets ObjectFileName to the Platform/Configuration folder, creates that folder, and forwards PreprocessToFile. This goes through the real task rather than a stub, so the test sees real main.i, util_disassembly.txt and .o files.

The first test selects game_ps3/main.c and util.c and runs Preprocess, Disassemble, Build.Compile, Debug.Start and ObjectModuleLoad in sequence, answering No to the dialog. It should check several things. Both .i files are opened from PS3/Debug, and main.i contains the real main source. The Output VSI line "Disassembly written to" for util is immediately followed by opening that file, and the file contains the util symbol. ObjectModuleLoad receives main.o;util.o joined by a semicolon. It should also check the compile count: exactly four "[IDE] dotnet msbuild" lines, the first with -p:PreprocessToFile=true and every later one with false. That confirms only the preprocess step preprocesses, and that the following compile does not reuse a preprocess setting left over from it. The environment needs SN_PS3_PATH and BELRAVEL_PS3_ROOT, the latter derived from the ps3bin.exe tool location, probably because disassembly runs through ps3bin.

The second need is at debug launch. The PS3 launch should collect the output directories of the projects the startup project depends on. The PRX and SPU folders go to separate search paths. Static libraries have no runtime module, so they should not appear. I will look at how the launcher reads the solution today. It probably has to parse the ProjectDependencies sections and resolve each dependency's OutDir, including $(SolutionDir), and its ConfigurationType and PlatformToolset. A DynamicLibrary built with SNC counts as a PRX, and the SPU toolset counts as SPU.

The test for that builds a solution of four projects. game_ps3 depends on prx, spu and lib, and each dependency has OutDir set to out_<name>. It launches and answers bnNo and No. Then it asserts the debugger call ends with reset=0x4000000000000000, an empty project=, prx= the out_prx path with a trailing slash, and spu= the out_spu path with a trailing slash. Matching that exact tail confirms lib never reaches either list and that the trailing separator is normalised to a forward slash.

Edge cases to keep in mind: the selection contains two files separated by a semicolon, which is why the target unescapes SelectedFiles. Object paths must be absolute under the project's own Platform/Configuration folder. A dependency without OutDir should probably fall back to the default output folder. That is not covered here and needs a look.